When an aircraft has visited a facility more than once, its details panel shows the wrong in and out dates. It picks up the first recorded arrival or departure, even a past departure or a future arrival. The panel should show the arrival of the current stay and the departure still to come.

GetDateIn and GetDateOut each take the first snapshot in plane.m_Snapshots with the matching action type, DateInAircraft or DateOutAircraft. With several stays on record, that first match is probably the oldest arrival, and the departure that closes an earlier stay. So the panel displays stale dates. For the in date I want the most recent arrival that is not in the future, so FindLast with date <= DateTime.Now. For the out date I want the first departure after now, so Find with date > DateTime.Now. This is simpler than reworking the stay model. It does assume m_Snapshots is in chronological order, which I still need to confirm.

Edge cases: an aircraft with no past arrival gets null from GetDateIn, and its existing null branch handles that. A departure exactly at now counts as past. The comparison uses snapshot.date, not ConsolidatedDateTime, so the time of day may or may not be held in it; I need to check.

Alongside this, the Data.Json SetDateOut(DateTime) overload now only writes dateOut in "MM-dd-yyyy" form and leaves the stays alone, instead of ending a stay. Consolidation also now uses snapshot.date.Date so the time is not added twice. Tests should open the details for an aircraft with a past stay and a current stay, and check that both fields show the current stay's dates.